A player who leaves a multiplayer game and comes back to it mid-game gets a broken or resynced board. The wanted outcome: on return, the moves made so far are replayed on both sides, and the player then plays on from there. A stale lobby ping must not drag a player back into a game they already left.

Today `_LobbyPing` sends a ping with the current `mid` and hands the reply straight to `ParseMatch`. If the player leaves the game while that request is still in flight, `mid` has changed, but the late reply is still parsed. It can then bring the old game back. My fix captures the game id before the request and parses the reply only if `mid` still equals it. I prefer that to cancelling the coroutine or clearing `pinging` on leave, because the reply itself is the only thing that knows which game it answers. I also update the `EnterMatch` comment to say that a returning player's moves so far are replayed, and that Gameplay then hands control back to them.

The replay itself lives in Gameplay. A player whose `mpHistory` is non-empty starts with a `ReplayController`. Once it is their side's turn, `mpTurnIndex` has reached the end of `mpHistory`, and no card is being shown, the controller switches to `PlayerController`. A test should cover this path: one player plays a turn, the opponent plays his, the first player comes back and plays on. Both sides should end with the right resource counts, with no exception and no "sync error" logged.